The hand-maintained serializer methods for the server messages, such as PKS_ZC_BUY_GIFT_SHOP, PKS_ZC_BUY_TEAM_DUNGEON_COUNT, PKS_ZC_CAMP_CANDIDATES and PKS_ZC_CAMP_CELEBRITY, are full of redundant casts to object. They appear in null checks, in the exact-type checks and around GetType calls. The noise makes these long Read and Write methods hard to read and review. I want them written in plain C# across the serializer files. Behaviour must not change at all: the same bytes go on the wire, the same exceptions are thrown, and Read still returns the same objects.

Each Write method starts with an exact-type guard. It compares the runtime type of the message with typeof the declared message and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype if they differ. In this file the guard is written with three object casts: one around the message, one around the result of GetType, and one around typeof. The same pattern shows up in every other Write guard in this file. Every lazy "create the message if it is still null" check in Read is written as `(object)message == null`. The string fields in PKS_ZC_CAMP_CANDIDATES (name, jobId, Family) are checked with `(object)name != null` before their header and value are written. None of these casts add meaning for a reader, and with fifteen near-identical switch cases they make the code noticeably harder to scan.

The casts are not purely cosmetic in principle, so I need to be sure dropping them keeps behaviour identical. A cast to object before `==` forces reference comparison and skips any user-defined operator. For the message classes, that matters only if one of them overloads `==` or `!=`. I still need to check each message type for that. For string, the overloaded operator treats null the same way, so `name != null` is true exactly when the reference is non-null. For Type, the `!=` operator on runtime types amounts to reference inequality, which is what the object cast did. Calling GetType through an object cast differs only if a message hides GetType with `new`. That would be odd, but it is worth a quick search before I rely on it.

I also considered the form the JJC serializer uses, `!obj.GetType().Equals(typeof(...))`. It is just as valid. But the other files here already use `!=` between the types, so I keep `message.GetType() != typeof(...)` for consistency within this file and do not switch styles. I keep the explicit type in each typeof. I also keep the separate `message.GetType()` argument to ThrowUnexpectedSubtype, so the exception still reports the actual runtime type.

The semantics in the comments must survive. Subclasses are rejected before anything is written. A caller-supplied instance is merged into, not replaced. Each new object is created lazily at the first field and registered through ProtoReader.NoteObject. An empty stream still yields a fresh instance, never null. Unknown fields still go to extension data. Null strings are still omitted instead of being sent empty. Numeric fields are still written unconditionally, zero included. PKS_ZC_BUY_TEAM_DUNGEON_COUNT keeps its field order, dungeon type in field 1 and result in field 2. None of that logic is touched; only the expression forms change.

The same cleanup belongs in the other serializer files with the same pattern. That covers the MSG_TRANSFORM_PROP_CUR_TASK writer, the activation, activity and mount writers, the JJC writers and the family dungeon writers. Those should be done together so the style is uniform. After the edit, a search for `(object)` across these files should come up empty. A survivor should exist only where a cast is genuinely required.

Tests should pin down that nothing observable moved. For a few representative messages, round-trip serialization should give the same bytes as before, with zero-valued numeric fields still present. Passing a derived instance to Write should still throw ThrowUnexpectedSubtype's exception before any bytes are emitted. In PKS_ZC_CAMP_CANDIDATES, a null name or Family should produce no field 2 or 7 at all. Reading an empty stream should return a non-null message. Reading into an existing instance should merge into that same object, and unknown field numbers should be preserved and written back out.